After a hearts recruit, the renewal recruit-success window opens but shows nothing. Its two SetList calls store the soldiers they receive and never display them. Players who recruit one or several heroes therefore get no list of what they gained. The window should list each hero on its own row with name, grade and level. A single recruited hero should also show the recruit type. Empty entries in the array should be skipped. The other recruit and element-success windows are being brought up to the same behaviour, so this one should match them.

Right now SolRecruitSuccess_RenewalDlg is a Form that only keeps its arguments. SetList with an array puts it into m_List_1. SetList with a soldier and an int puts them into m_List0_2 and m_List1_2. No InitializeComponent loads a layout, no SetComponent looks up controls, and nothing is ever drawn. The callers already pass the recruit result, but nothing reaches the screen. The cause is simply that the window was never wired to its UI file.

I'll give it a real layout. InitializeComponent loads "Soldier/DLG_SolRecruitSuccess_Renewal" under G_ID.SOLRECRUIT_SUCCESS_RENEWAL_DLG, then centres the window and dims the background, the way the sibling windows do. SetComponent takes an LB_RecruitType label and an NLB_Sol NewListBox. Both SetList overloads keep their signatures, so callers are untouched. Each one clears the list, adds rows, and repositions. The array version blanks the recruit-type label. The single version writes the recruit type number into it. I considered keeping the stored fields and drawing later, but the group and element windows draw straight from what they are given. Filling the controls on the spot keeps the four windows consistent.

Each row comes from a shared private helper. Column 0 holds the name: GetLegendName is called with the kind's name when GetCharKindInfo finds the kind, and the cell is empty when it doesn't. Columns 1 and 2 hold Grade and Level. The row format mirrors SolRecruitSuccessGroupDlg. For edge cases, null entries in the array are skipped, and an unknown CharKind gives a blank name instead of a crash. A null array, or a null single soldier, would still throw, so callers need a look to confirm they never pass one. The recruit type is shown as a raw number, which is probably good enough for now. The usings shrink to UnityForms, as in the recruit and element-success windows. I still need to check that the layout file actually has controls named LB_RecruitType and NLB_Sol.

A test should cover both overloads. An array containing a null gives exactly one row per non-null soldier, with the right name, grade and level, and an empty recruit-type label. The single overload gives one row and shows the recruit type. Calling SetList twice replaces the rows rather than adding to them. A soldier with an unknown kind gets an empty name cell.